Each test that derives from Play gets its own PlayerPrefs file in the temp directory, named with a fresh GUID. Nothing deletes that file afterwards, so every test run leaves stray .prefs files behind. Each test should remove the file it created once it finishes.

The Play constructor sets PLAYERPREFS_FILE to a new GUID-named .prefs path under Path.GetTempPath() and seeds UnityEngine.Random with 7. Tests such as RuleTests derive from Play, and xUnit builds a fresh instance for each test. Nothing ever deletes that path, so a temp file probably piles up for every test that saves progress. xUnit calls Dispose on a test class that implements IDisposable, so I'll make Play implement it and delete the file there. The constructor puts the path in the environment variable, and Dispose can read it back from there rather than keeping it in a separate field.

File.Delete does not throw when the file is missing, which covers tests that never write prefs. Dispose does throw if the value is null, but the constructor always sets it, so that should not happen. Because the path lives in a process-wide environment variable, parallel tests could probably overwrite each other's path, and that needs a look. A test could assert that the file no longer exists after Dispose.